The action conversation view model has a private constant named `Task` that marks the task entry in the filter options. Because that name hides the `System.Threading.Tasks.Task` type, the class has to write `System.Threading.Tasks.Task` in full for `Init`, and it also spells out `System.EventArgs` in full. This is confusing and easy to get wrong. The class should read cleanly, with the framework types referred to by their short names and the task filter option no longer clashing with the `Task` type. Behaviour must stay exactly the same.

Right now the class declares three integer constants, `Messages`, `Photos` and `Task`, with the values 0, 1 and 2. They serve as `FilterModel.Id` values. `Init` builds the option list, appending the task option only when `action.TaskId` is not null. The `SelectedFilter` setter sends the user to `ActionDetailViewModel` for photos or to `ActionTaskTemplateDetailViewModel` for the task. Within the class, the simple name `Task` resolves to the constant and not to the type. That is why `Init` has to be declared as returning `System.Threading.Tasks.Task`. `OnAppearing` also spells out `System.EventArgs`, simply because `System` is not imported.

The cleanest fix is to rename the constant rather than keep qualifying the type everywhere. Any future async member would hit the same shadowing, so qualifying is not a lasting answer. I'll call it `TaskOption`, which says what it is: a filter option id. Then I'll add `using System;` and `using System.Threading.Tasks;`, so `Init` returns plain `Task` and `OnAppearing` takes plain `EventArgs`. The constant is private, so no other code can reference it. The rename only has to cover the comparison in the `SelectedFilter` setter and the `options.Add` in `Init`. `Messages` and `Photos` keep their names, and the value 2 stays unchanged. Ids already stored in `FilterModel` instances therefore mean the same thing.

Importing `System` could in principle introduce new ambiguities. It is worth checking that nothing else in the class, or the imported MIDALIA namespaces, defines a type whose name collides with a `System` type. A behavioural test should pin down three things. The task option appears only when `TaskId` is set and carries id 2. Selecting it navigates to the task template detail with `action.TaskId`. `OnAppearing` resets the selection to messages once the view model is initialized.